The controllers still reference the shared APP library under its old SELNONO namespace, even though that library now lives under GJL (GJL.APP.Compoent, GJL.APP.Domain, GJL.APP.DBUtility). The project no longer builds against the renamed library. Every controller needs to point at the GJL names so the site compiles and runs again.

This controller's Index action builds a City for the requested `cy` database and encodes it with `SELNONO.APP.DBUtility.tool.ParasEncrypt`. It then hands the resulting string to `NewsDAL.getdata`. It also imports SELNONO.APP.Compoent and SELNONO.APP.Domain. Those namespaces are being replaced by GJL.APP.*. In the new `tool` class in GJL.APP.DBUtility, ParasEncrypt turns a City into URL-encoded JSON. Because the code here still names SELNONO, it cannot resolve once the library is renamed.

I could add using aliases or keep a compatibility shim, but that would leave two names for one library. A straight rename is simpler. The fully qualified `GJL.APP.DBUtility.tool` and `GJL.APP.Domain.City` calls stay as they are, with only the prefix changed, so the behaviour of Index does not change. The same rename has to happen in the sibling controllers and anywhere else that still says SELNONO. After that, a build with no SELNONO references left is the main check. A useful test would confirm that Index still passes an encoded string carrying the given `cy` as the database.